Code across the client reaches the shared application context through a method call, `Core2.AppContext.AppSession()`, written out again at every use. It sits in the accounts grid rows, the accounts panel, the transfer screen and the MAM account items. The call form suggests that each use might create or fetch a separate session, when all of these places mean the same single process-wide context. Every caller should use one property-style accessor to that shared context, with no change in behaviour: the same settings, account data, feature flags and cache as today. This makes the code clearer and lets the old method be retired later.

In this accounts grid file, `AppSession()` appears in several places. `AccountRow`'s conversion-rate getter uses it to read the base currency for `GetCrossPrice` at the default mid rate. Both constructors store it in `settings`. The column-parameter builder takes `AccountData` from it as the `ApplicationHost`. The ABBook visibility check asks it for the selected account. The header row is built from its `GetSettings()`. The hidden-value check goes through it twice, once for the current user's privilege and once for the `FUNCTION_DISPLAY_RESULTS` rule. Each place treats the result as the one shared context object.

The only thing I want to change is how that object is reached. I am moving every caller to the `Core2.AppContext.Instance` property. This is a mechanical substitution, so before I start I need to confirm that `Instance` returns exactly the object `AppSession()` returns. It has to expose the same `AccountData` and `GetSettings()`, and the same `FeatureFlags` the panel code uses. If the two differed, for example in lazy creation or in which session they pick, every call site would quietly start reading a different cache, so this is the first thing I check.

I also considered leaving `AppSession()` in place and changing only some callers. That would leave two spellings for the same thing, and readers would keep wondering whether they differ. I also considered tidying the hidden-value check, which evaluates the context and `AccountData.DCache` twice. I could hoist them into a local, but that changes the shape of the expression while doing nothing for the goal. I am keeping each line identical apart from the accessor, so the work stays easy to review across many files.

Null handling has to stay the same. The conversion rate still short-circuits to 1 when `UseAccountCurrency` is set or when `assetBalance?.FDataCache` is null. It still assumes `AccountData.DCache` is present past that point. The column builder still returns early when `host` is null. The ABBook check still hides the column when the selected account is null, when back-office mode is off, or when the AB book value is -1. The header builder still dereferences `assetBalance.Value` straight after `FirstOrDefault()`. None of these conditions change, and the substitution neither fixes nor adds any of these assumptions.

The same swap is needed in the other files. In the accounts panel it covers `IsAccountsInfoBlockVisible`, the multi-account check, account lookup, `LoadSelectedAccountItems` and the default asset choice. In the transfer screen it covers default accounts, the asset lists, the admin account list and the connection check. In `MamAccountItem` it covers `ConversionRate` and both constructors. More files outside these probably call `AppSession()` as well. A project-wide search for the old call will tell me when the sweep is complete, and only then can retiring the method come up.

For tests, the key fact to pin down is that `Core2.AppContext.Instance` and the old accessor return the same reference. The context's `AccountData` should also be the host the grid uses. At the grid level, a row should still compute the same cross-price conversion and the same hidden state for a non-privileged user with the display-results rule enabled. Summary columns and Balance must stay visible regardless. Beyond that, a clean build with no remaining `AppSession()` references is the practical check.